The console version of the game says nothing useful during the run. It reports texts, sliders and images, but not the phases or obstacles moving toward the survivor, so someone playing from the console cannot tell what is coming, in which lane, or how far off it is. Each phase and each obstacle should be announced once as it comes into range ahead, giving an obstacle's lane and its distance. Things that vanish before the survivor reaches them, such as a pickup, should be reported too. This must reset with each new scene.

Show() currently compares Text, Slider and Image state against dictionaries that the sceneLoaded handler clears, and prints only what changed. Nothing covers the world of the run. The run scene can be recognised by its ControladorDeCamara, and that gives me level.jugador as a reference point. I keep the same diff-against-state approach with one more collection, a HashSet of seen GameObjects that is cleared next to the others when a scene loads.

I take candidates from two sources. Bloque components are the phases, and Collider2D objects are the obstacles, gates and pickups. I drop the player and anything whose tag starts with "Barrera", because those are lane walls and borders, not things to react to. Distance ahead is the x offset from the player, and for a Bloque I subtract half its tamaño so a phase is announced when its start arrives rather than its centre. A phase line says "phase". Any other object gets its y, which is how the lanes are told apart. I strip "(Clone)" from names.

The look-ahead is 20, and objects more than 2 behind drop out. That matches the comment being added to the scene setup, which says the next phase is placed 20 ahead. It is also why the choice phases become 40 long with their gates moved early: the survivor should pass his gate before the next phase shows up. An object stays in seen until it leaves the live set. This means nothing repeats every frame, and anything that leaves live while still ahead is reported as "gone".

A test should check several things. A phase and its contents are each announced once. Lane walls never appear. Pickups produce "gone". A scene reload announces objects again from scratch.